After the application-versions tab is refreshed against a database that has no application versions, editing that grid goes wrong: changing a cell makes the change handling run twice. Separately, double-clicking an empty link cell in a grid throws instead of turning it into an editable cell. Both should behave normally. A failed refresh should leave the grid's change handling as it was, and an empty link cell should become an empty text cell, the same way a filled one becomes a text cell.

The versions grid refresh calls getApplVersions and then reads versions[0] for the column headers. An empty list throws there, and the catch handles it. Only after that does the code detach dataGrid_CellValueChanged from dataGridApplVersions, yet the finally block always reattaches it. So on the empty-list path the handler is added without first being removed, and it is subscribed twice from then on. Each later cell change runs it twice. The fix is to move the detach to the top of the try, ahead of anything that can throw. Then detach and reattach always pair up. I prefer this to guarding the reattach with a flag, because moving the detach keeps the existing "finally always reattaches" rule and needs no extra state. The comment moves with it and now says why the placement matters.

The double-click handler swaps a DataGridViewLinkCell for a DataGridViewTextBoxCell and copies the value across with Value.ToString(). That throws when the cell is empty. Using Value?.ToString() carries null into the new text cell, which gives an empty text cell.

The test first loads a small database with a service domain but no versions, runs the refresh, and reloads the sample in a finally. Then it double-clicks the url cell of the CRM row while capturing console output, and asserts that exactly one "dataGridApplVersions CellValueChanged" line appears. Last, it double-clicks the Billing row's url cell and checks that it is now a DataGridViewTextBoxCell, which is probably the row with no url.